The updates/contact window in CommunicationComponents does not come up: the control cannot load its XAML, and the event that supplies the updates address has no delegate type to compile against. It should open and load its XAML from the exact assembly version in use. It should also let the launching application supply the updates address, or return null to keep the configured one.

The constructor builds the resource name as "CommunicationComponents;Component;" plus the type name. It formats that into "{name};v{version};component/{path}.xaml" with no leading slash. The path part is not where the compiled XAML lives. Without the leading slash, the URI is also not read as an assembly-qualified pack URI, so LoadComponent does not look in this assembly. I'll keep the ";v{version};component" form, because the version pin is the point, and the license provider and CommonControls loaders use the same form. I'll add the leading slash and make the component path just GetType().Name. That probably assumes the XAML sits at the project root, which I still need to check. A subclass would change GetType().Name and so point at a missing resource.

The GetAddressEvent field refers to a GetAddressDelegate type that this class does not declare. UpdatesHelper subscribes a parameterless lambda that returns a string. So I'll declare a delegate that returns string and takes no arguments. A test should construct the control with settings that do and do not implement ICommonCommunicationSettings. It should confirm the XAML loads, and that the handler returns UpdatesAddress in the first case and null in the second.